The agent test harnesses duplicate the same boilerplate: each builds a new application domain, creates its program there, calls one entry method and unloads the domain in a finally block. Metrics and plain agents should share one path, so the domain lifecycle lives in one place and stays consistent.

Today AgentProgram.Run creates an AppDomain named by Application, copying the current domain's SetupInformation. It calls CreateInstanceAndUnwrap with AgentProgram's assembly and full type name, casts the result, calls LogAndEnd, and unloads the domain in finally. MetricsAgentProgram.Run repeats this word for word except for the type and RecordAndEnd. I'll pull the lifecycle into a generic helper on AgentProgram. It takes the domain name and an Action<TProgram>, and TProgram is constrained to MarshalByRefObject so the unwrapped proxy can be cast and called across the boundary. It is internal, since only the test harnesses need it.

The caller picks the method with a lambda. I prefer that to an interface with a shared "run" method, because the two programs keep their own entry names. The unload has to stay in finally so a throwing run still tears the domain down. MetricsAgentProgram.Run then becomes a single call. A test should check that both entry points still run their method in a separate domain and that the domain is unloaded even when the action throws.